After a successful MS Teams logon, the saved tenant, client app ID and client secret are read back from the text boxes. They should instead match the values that were actually used to log on, so the stored config reflects exactly what worked.

Right now the logon handler calls GetProviderData() inline to build the TreeNodeMsTeamsRoot. After LogonAsync succeeds, it writes Config.Tenant, Config.ClientAppID and Config.ClientSecret from textBoxTenant, textBoxClientAppID and textBoxClientSecret, each trimmed. That is two separate reads of the same inputs. If GetProviderData transforms the values, or the boxes change while the logon is awaited, the saved config can differ from what authenticated. It may fill defaults, for example, or normalise the domain; I still need to check what it does.

I'll keep the cLiamProviderData from GetProviderData in a local and pass it to the root node. On success I'll save Data.Domain, Data.Credential.Identification and Data.Credential.Secret. This also drops the duplicated Trim logic, since the provider data is the only source.

I need to confirm that GetProviderData maps the tenant to Domain and the app ID and secret to Credential, and that it trims as the old code did. The second LogonAsync call for TreeNodeLiamRoot still calls GetProviderData separately, and I'm leaving that as it is. A test should check that after a successful logon the saved Config values equal the provider data fields.